Calls to the PUESC service's GetDocuments operation (both sync and async) go out with the SOAP action "GetNextDocumentSisc" instead of their own action. The service then probably sends them to the wrong operation or rejects them. Fetching documents should send the correct "GetDocuments" action, and its business and technical faults should be matched under that same action, so the document list can be downloaded reliably.

In the service contract interface, the GetDocuments and GetDocumentsAsync declarations carry OperationContractAttribute with Action="GetNextDocumentSisc". Their businessErrorFault and techErrorFault FaultContractAttribute entries use the same action. That value is the same as the one on the GetNextDocumentSisc operation just above. Because WCF puts the Action value into the SOAP action header, every GetDocuments call is announced to the server as GetNextDocumentSisc. Fault matching for this operation is keyed to that wrong action too. Two operations in one contract sharing an action is also likely to cause trouble when the channel is built or when replies and faults are dispatched.

The fix is to set Action to "GetDocuments" on both the sync and async operations and on both fault contracts, so they stay consistent with each other. ReplyAction="*" stays as it is. I am not renaming the methods or the request and response types. Only the action string is wrong, and the generated type names may be referenced elsewhere. I still need to check that "GetDocuments" is the exact action the WSDL declares, including case and any namespace prefix. The endpoint or binding configuration may also need a look. A test should capture the outgoing message, for example with a message inspector, and assert that its SOAP action header is "GetDocuments" for both GetDocuments and GetDocumentsAsync. It should also check that a businessErrorFault returned for this call is deserialized as a typed FaultException.